When a CSV file's header repeats a column name, such as two "Note" columns, the columns after the repeat are read from the wrong place. A later "Count" then gets a neighbour's value. Every column after a duplicate should keep its own values.

Reading "Pattern,Note,Note,Count" with the row "Front,a,b,2" should give Count the value 2. I suspect the reader builds its name-to-index map so that the repeated name is collapsed or overwritten. It might also number columns by how many distinct names it has seen, not by where each name sits in the header. Either way, every column after the duplicate slides one place to the left. I still need to read CsvReader.Read to confirm which it is. The fix should tie each name to its real position in the header line, and keep that position for the rest of the line even when a name comes back.

I am not going to reject files with repeated headers. The duplicated column here is not one the caller asks for, so the file should still load. Which "Note" wins matters less, but I will keep it consistent. The test writes exactly that header and row, asks for Pattern and Count (with Count also in the second list), and pins GetColumnValues("Count") to the single value "2".